CanBeIncludedInScreen allows a column into a screen whenever it has any config, even when that config lists ruleset codes and the current ruleset is not among them. Columns restricted to specific rulesets should be left out of screens for other rulesets.

Right now, inside the block that handles a column's variableContextConfig, the method returns true if UsedRulesetCodes contains context.RuleContext.RulesetCode. If the code is missing, it falls out of the block and reaches the final return true. So the membership check changes nothing: every path after the exclusion check ends in true. The current summary comment even says so. The fix is to return false right after that membership check, still inside the block, so a listed-but-missing ruleset code rejects the column. The final return true still covers columns with no config.

I still need to check whether the part of the block above this, which I'm not touching, already returns true when UsedRulesetCodes is empty. The new comment promises that, and without it every column with an empty list would now be rejected. The summary comment gets rewritten to describe the new rule. Tests should cover five cases: an excluded code still loses, a column with no config is allowed, an empty list is allowed, a listed code is allowed, and an unlisted code is rejected.